The guild tests leave two guild screens half-checked. The chat-icon picker test never confirms that a starter monster the player owns from the start (id "61") is actually offered as a choice. The guild chat test confirms only that Eve's message appears in the open log, not that its row shows her name and the time the server recorded. Both gaps could hide regressions in what players see.

Today the chat-icon test opens SceneGuildEditChatIconViewModel, presses the second list entry, and checks that the member's ChatIcon equals listMonster[1].Id. It never checks what the list contains, so a starter monster vanishing from it would go unnoticed. I'll assert that listMonster contains an entry with Id "61", the starter owned from the start. That is sturdier than asserting a fixed position, since the list order may shift.

In the chat test the only check is that ChatScroll.GetNumberOfCells returns 1. To cover the row's content, I'll take the ChatContentController children of ChatScroll and pick the single one whose ChatInfo is non-null. Pooled or blank cells probably have no ChatInfo, so filtering on it avoids counting them. On that row, Name.text should be "Eve". ChatTime.text should match TimeHelper.NewTimeGuld applied to the Time of g.Chat.Last(), the server's stored entry, rather than a client timestamp. Formatting through the same helper keeps the test independent of locale or format details. No production code needs to change; these are assertions only.